When the board sends a stray lead byte followed by a size byte below 2, the board link probably gets stuck on that bogus frame and never reads the board's real answer that follows. Connecting to a board that emits such noise should still work: the noise should be dropped, the next frame read, and the board's version (for example "3.1") reported as usual.

A size byte below 2 after the lead byte cannot describe a real frame. I suspect the reader in PelbenorCom, driven by the static _comReadState and _comReadSize, takes it as a frame anyway and then waits, eats the next frame's bytes, or leaves the state machine somewhere it never recovers from. I still need to check exactly how the read state handles a small size. The fix belongs in that parser: treat such a size as noise, reset to looking for the lead byte, and carry on with the bytes that follow. I prefer this to a timeout or a reconnect because it keeps the following frame intact.

I also want a test that runs this through a real serial path. I'll start a python pty that symlinks its slave to COM14. It signals that it is ready by printing a line, then reads the 4-byte version request and writes 2A 00 followed by a well-formed version frame. I remove LD_PRELOAD from its environment. The test asserts that Connect succeeds and that Version reaches "3.1" within Fixture.Until. The parser state is static, so I save _version, _comReadState and _comReadSize by reflection and restore them in the finally block. That block also disconnects and stops the board process, so later tests start from a clean link.